A fully charged railcannon shot is supposed to give the explosions it spawns the charged treatment, such as the widened red explosion size, but in practice the blast comes out normal size. The beam's explosions start after the shot call has returned, and by then the shot is no longer seen as charged. A charged beam should reliably affect its own explosions. Unrelated explosions that happen later must not pick up the charge.

Right now RailcannonChargeHelper.CurrentFiringBeam is set to the charged beam during Shoot, and the RevolverBeam Shoot postfix unconditionally nulls it. ExplosionStartPrefix reads CurrentFiringBeam to decide whether an explosion belongs to a charged beam. Explosions spawned by the beam run Start after Shoot has already returned, so by that point the field is null. The doc comment even admits that they are not seen as charged. So the charged explosion behaviour basically never fires for the beam's own blast.

I want to keep the beam published past Shoot, but only for charged beams. If the beam has no ChargedRailcannonBeam component, or the instance is null, the postfix still clears the field, so an uncharged shot cannot inherit an older charge. A stale charged beam could then linger forever, though, so I record the frame of the shot on the component as firedFrame (Time.frameCount at the point where the component is added). In ExplosionStartPrefix I ignore the published beam once more than one frame has passed since that shot. That allows the shot's own frame and the next one, which is where its explosions start. I prefer this frame window to a one-shot "consume on first explosion" flag, because a beam can spawn several explosions. It also needs no extra bookkeeping in HitSomething. I also need the new int field on ChargedRailcannonBeam.

The test should charge a variation 2 railcannon fully, fire it, create an Explosion the frame after, and check that its maxSize equals RailcannonRedExplosionSize. Ideally it would also check that an explosion several frames later is left alone.